The print handler for the ET200M replace-modules menu reads its print arguments (action item, section, anchor id) with keys from the shared print parameter names. It should use the ET200M replace-module constants instead, so these lookups rely on the module's own key definitions.

The print method pulls three values out of methodData.Arguments: the IActionDataPrintItem, the IPrintingSection and the anchor id string. Right now it indexes them with PrintParamNames.PrintActionItem, PrintParamNames.PrintSection and PrintParamNames.AnchorId. Each lookup is followed by an "as" cast. The method returns early when the section or anchor is null, or when the anchor is not "ET200MReplaceModulesMenu_Print". I want the keys to come from ET200MReplaceModuleConstants, which probably already defines matching PrintActionItem, PrintSection and AnchorId members. That keeps this ACF tied to its own constants and not to the shared PrintParamNames type.

I only swap the key source. The casts and the early-return guard stay as they are. The string values behind the new constants still need a check against what the caller puts into the arguments. If the values differ, the lookups miss or throw, depending on the collection type, and printing stops quietly. The PrintParamNames using directive may also become unneeded. A test should confirm that a call carrying the ET200MReplaceModulesMenu_Print anchor still gets its section and action item.